When the point page is left and opened again, the blinking effect can speed up or flicker. A blink loop from the earlier visit keeps running alongside the new one. Only one blink animation should run per appearance, so the effect looks the same every time.

Blink is an async void loop that runs while bWhile is true. Each pass awaits Task.Delay(100) and then steps nRgb toward the other end of its range. The trouble is the gap around that delay. If bWhile is set false and then true again before the old loop wakes, as a quick disappear and reappear probably does, the old loop never sees false. It carries on next to the freshly started one, and two loops drive the same color. Since it is async void, nothing holds a handle to stop it.

I'll give each Blink call a generation number taken from an incremented nBlink field. Each loop also checks that its number is still the latest, so starting a new loop retires any older one on its next pass. I prefer this to a CancellationTokenSource because it is much lighter. BarcodePageView's BlinkScanArea has the same flaw and needs the same guard. A test should toggle appearance fast and confirm only one loop keeps changing the color.